Several local variables in this impale/launch code have names that don't say what they hold. "pre" holds the TemporalController, and "body" holds a Rigidbody even though "body" usually means a character body in this codebase. The names should match what they hold so the code reads clearly, and behaviour must stay the same.

At the return point, the code fetches the TemporalController into a local called "pre". It then clears HoldingImpale and calls BreakForAttack with TemporalAttack.Impale and AttackMoment.PreContact. The name probably echoes PreContact, but it reads like a flag, not a controller. In the launch fallback, when the target has no characterMotor, the code takes the target's Rigidbody into "body". If the body exists and is not kinematic, it sets the body's velocity to launchVelocity. Elsewhere "body" means a CharacterBody, so a reader can easily mistake one for the other.

I'll rename these to "temporal" and "rigid". This is a pure rename, with the same null checks, the same conditions and the same calls. Other files are getting the same kind of cleanup, such as "r" becoming "counter" and "body2" becoming "local". I have to make sure neither new name shadows a field or another local in these scopes, or the compiler would complain. No behaviour changes, so existing tests should pass unchanged. A build check is enough.